The equipment bag lists at most 50 pieces. Any slot past the fiftieth is always hidden, so a player who owns more than 50 pieces cannot see or reach the extras. The bag should show every piece the player owns. Slots beyond the first 50 should be hidden only when they have nothing to show.

Right now InitBag creates `count` (50) slots, and each slot's tuple carries an index from 0 to count-1. In InitItemCallBack, any slot with index i >= 50 is unconditionally deactivated along with its "kuang" frame. That caps the list at 50 even when equipList holds more. If InitBag runs again to add slots, the indices restart at 0, so the new slots would duplicate the indices of the old ones instead of extending past them.

I'll add a createdCount field. Each InitBag batch then continues numbering from where the previous batch stopped, and every slot gets a unique, growing index. The hide condition becomes i >= 50 && i >= equipList.Count, so a slot past 50 stays visible whenever a piece exists for it, and slots under 50 behave as before. I still need to check where InitBag is called and whether equipList can shrink, since leftover slots would then need to be hidden. A test should cover a list of more than 50 pieces and check that each one appears, and that empty slots past 50 stay hidden.